Picking up a second, different power-up while a speed boost is still active stacks the boost. The saved speed then holds the already boosted value, so speed never returns to normal. Only one boost should be active at a time, whichever pickup grants it.

MorePower already returns early when isUsed is set, so that oldSpeed does not capture a boosted speed. But isUsed is an instance field. Each PowerUp object, including spawned clones, keeps its own flag. Touching a second pickup while the first boost runs passes the check, stacks the boost, and stores the boosted speed as oldSpeed. Making isUsed static turns it into one flag shared by every PowerUp. Since a shared static carries over between scene loads, Start must reset it to false. One catch: every PowerUp's Start clears the shared flag, so a clone spawned mid-boost probably clears it too. I still need to check whether anything spawns clones while a boost is running. I'll also update the comment to say any pickup is blocked.

The test should run through two pickups of the same PowerUp and then a pickup of "PowerUp(Clone)". After those, speed should still equal the single-boost value of 45. Once the boost duration passes, speed should fall back to its original value.